When the player returns to the home scene, the scene's play-service object comes back and sets itself up a second time. The result is a second banner and a second player connection. Going home and tapping Google should leave exactly one banner and one connected player, as on first launch.

Today PlayServiceManager.Start calls DontDestroyOnLoad on its own object and then InitiateBanner, with no check on whether a copy already exists. Reloading the scene that holds the manager brings up a fresh copy. That copy also survives the load and runs its own banner and service setup, so the banners and connections pile up. I want a static reference to the first manager that is kept. Any later copy calls OnDisable and returns early, so it only serves its buttons. I could destroy the duplicate instead, but that would probably break the buttons in the reloaded scene that are wired to it.

The existing job test already taps Home and checks that the GameGeneralController singleton survives. I extend it to tap Google afterwards and assert that the log has exactly one "BANNER at LowerCenter" and one "Player Connected". That pins down that neither the banner nor the connection is doubled after a reload.